The test methods in the plug-in test suite carry requirement-style prefixes (R1_ through R10_), and the class comment refers to them as "R1-R10". Other suites do the same with I, Z, P and C series. These numbers point to nothing a reader can look up, they make the test-runner output noisier, and they drift as tests are added or split. The wanted outcome is that every test is named only for the behaviour it checks and every header comment describes what the suite does, with no opaque numbering left in any of the suites.

Today each test in PluginTests takes its name from a numbered requirement. Examples are R1_CreateServicesWithCodePage, R2_ConnectableDevices and R10_RawAndDeviceInfo. The comment above the class reads "R1-R10: each job through the plug-in...". The numbers add nothing to what the descriptive part of each name already says. They also tie the suite to an ordering that lives nowhere in the code. The sibling suites do the same thing. BindingTests uses I1 to I8, the ZPL printer tests use Z1 to Z6, the POS tests use P1 to P7, and the CPCL tests use a C series. The CPCL series already shows how this breaks down: two different tests both carry C4. A prefix that collides like that carries no meaning at all.

I plan to drop the prefix and keep the descriptive remainder of each name exactly as it is. The other option would be to renumber the tests consistently, or to move the numbers into a trait or a DisplayName. Either one keeps an identifier scheme alive that nobody maintains, and it brings back the same drift. Plain behaviour names sort sensibly, read well in the runner, and need no bookkeeping when tests are added. The header comment loses its "R1-R10:" lead-in but keeps its description, so it still says the suite drives each job through the plug-in and asserts what reached the native side.

Collisions are the edge case to check. After the prefixes go, no two methods in the same class may end up with the same name. In PluginTests the remainders are all distinct. The CPCL pair is also fine, because one test is about images printed as CG raster and the other is about a stored image printed as hex graphics, so their names differ. CpclLabel and ZplLabel appear in both PluginTests and BindingTests, but those are different classes, so the repeated names are harmless. The Theory on ConnectLanAndBluetoothThenDisconnect keeps its InlineData rows and only its name changes. The collection attribute that turns off parallelization stays as it is.

The same renaming has to happen in the binding tests and in the ZPL, POS and CPCL suites, including their header comments. Nothing in these suites looks like it calls the tests by name. Still, I need to search the project for anything that filters tests by name or quotes these identifiers. That means CI scripts, filter expressions and any documentation that lists the R or Z numbers, and all of it needs the same update.

Nothing about behaviour changes, so the bodies and assertions stay exactly as they are. What has to hold afterwards is that every suite still discovers and runs the same number of tests and cases. No method or case should vanish through a name clash, and the runner output should show only descriptive names.